The level-one rope test and the map tests each carry their own private helper for a mouse tap. Both press and release over a point and step one frame each. They differ only in where they aim: the rope test always taps the world origin, and the map test taps a transform's position. This duplication invites drift. I want a single shared way for any test class built on the common game test base to tap a world point.

In this test class, Tap takes no arguments. It converts Vector3.zero to screen space with Camera.main.WorldToScreenPoint, presses the mouse there with EngineHost.SetMouse, steps a frame of 1/60 second, releases, and steps again. The map test class has almost the same static Tap(Transform), which aims at the transform's position. Two copies of the same input sequence will drift apart. One already writes the frame as 1f / 60 and the other as 1 / 60f.

I'll move one version into GameTest as a protected static Tap that takes a world-space Vector3. I'm choosing a point over a Transform because the rope test has no transform to aim at. It only needs the origin, and a point also covers the map case through .position. Making the shared helper take a Transform would push the rope test to invent a dummy object. Keeping a parameterless overload would hide the point being tapped.

In this file I delete the local Tap. Every call in RopeCountsTimedJumpsAndFallsOnAMistimedOne then passes Vector3.zero explicitly: the first tap, the mistimed tap, the tap ignored while falling, the restart, and the one inside the 20-iteration loop. In MapTests, the calls become Tap(Lv(view, n).position). The press-and-release timing stays at one frame each, so the rope timing window checks should behave the same. The existing assertions on animation names, the "effect/Ow" sound, the rope y position and the heart fill already pin that down. No new test is needed; the existing ones passing unchanged is the check.